Prefab paths and pool names are written out as string literals in many scripts, such as "Prefab/Pool/Cell_word" and "NodeCoinAnim". A typo or a renamed prefab breaks things silently at runtime. These names should live in one place so they stay consistent and are easy to change.

Cell_word binds its prefab through BindPrefabV with the literal "Prefab/Pool/Cell_word". In CoinAnim it pulls "NodeCoinAnim" from PoolMgr as a literal too. The same kinds of literals are repeated across the views and other pool cells: view paths under "Prefab/View/Normal/", pool names like "Cell_word" and "Cell_answer". They have to match exactly with nothing checking them, and renaming a prefab means hunting through the project. I'll move them into a shared static Paths class. The members must be const, because an attribute argument must be a compile-time constant, so static readonly fields would not work for BindPrefabV.

The child lookup transform.Find("NodeCoinAnim") is a scene-hierarchy name, not a pool key or prefab path, so I'm leaving it as a literal. Every other script that uses these strings has to switch over in the same pass. Each constant's value must equal the old literal exactly: a PoolMgr key or resource path that drifts by one character would only show up when that pool or view loads. A check should confirm that each view and pool cell still loads and pools by name as before.